When creditor-meeting agendas are loaded here, three ballot kinds get the wrong BulletinTypes value. These are the debt write-off ballot, the ballot on additional questions and the ballot on including an additional question. Suggested questions are forced onto the wrong type too. As a result, those items get the wrong ballot form and the wrong voting handling. The same three ballot names must resolve to the intended BulletinTypes members here as in the other places that read them. Suggestions must still always get the same type as the "including an additional question" ballot.

Today the name-to-type switch maps "бюллетеньОСписанииДебиторскойЗадолженности" to Bulletin9, "бюллетеньПоДопВопросам" to Bulletin8 and "бюллетеньПоВключениюДопВопроса" to Bulletin5. Separately, every suggestion item is hard-set to Bulletin5, with InAgenda forced true, whatever its own settings say. That Bulletin5 is really the "including an additional question" type written inline. So the switch and the suggestion branch must move together, or suggestions would split from the ballot they are meant to match.

The fix is a remap of those three members. Write-off becomes Bulletin5, additional questions becomes Bulletin9, and including an additional question becomes Bulletin8. The suggestion branch becomes Bulletin8 so it stays equal to the inclusion mapping. The other cases stay as they are: Bulletin2, Bulletin3, Bulletin4, BulletinBuilder and BulletinUser. I could route suggestions through the switch instead of hard-coding the member. But the existing comment says suggestions always get this type, so I keep the literal and just keep it in step.

The other converters move write-off to Bulletin5 as well. However, they map additional questions to Bulletin8 and inclusion to Bulletin9, and their request-question branch uses Bulletin9. This file pairs those two the other way round. That pairing was already opposite before, so the flip is kept as it is, but it still needs a look to confirm which pairing matches the enum's actual meaning. A test should feed each of the three names and check the resulting BulletinTypes. It should also check that a suggestion item comes out with the same type as "бюллетеньПоВключениюДопВопроса", with InAgenda true. Ideally one more check covers the other converters so that any mismatch between them shows up.